Re-acquiring a document lock carries stale bookkeeping from the previous lock. Writes made under the old lock still count as writes since acquire, and earlier transient acquire failures are never cleared. A session's state-change time also lags, showing the previous activity time instead of the moment it entered the new state. A new lock should start clean, and state times should be accurate.

In `EditSession`, `BeginAcquire`, `OfferMade` and `OfferDeclined` assign `State` before they update `LastActivityAt`. The existing comment says `StateSince` takes the `LastActivityAt` from before the call, so the state setter probably stamps `StateSince` from `LastActivityAt`. With the current order, each transition records the previous activity time. Rather than change the setter or pass the time in, I'll set `LastActivityAt` (and `LastAcquireAttemptAt`) first in each method. `StateSince` then picks up `now`, and I'll update the comment to match. `Acquired` gets the same reordering.

`Acquired` never resets `HasWritesSinceAcquire` or `TransientAcquireFailures`. A second acquire therefore inherits writes from the earlier lock and a failure count that should have ended once a lock was obtained. I'll clear both there. `HasWrites` stays as it is, so writes seen before the lock still make the session `HeldDirty`.

Separately, the manager should end a session that is still acquiring when a pause arrives, once its lock is taken. That work lives in the manager, not in this class.

The test should call `AcquireFailedTransiently`, then `Acquired`, then `RecordWrite`, then `Acquired` again. It should assert that `HasWritesSinceAcquire` is false and `TransientAcquireFailures` is 0.